In the pick-list dialogs (the lookup that filters rows as you type, and the voucher list), the only way to accept a row from the grid is to double-click it. Pressing Enter on a highlighted row just moves the selection down a row instead of choosing it. That makes keyboard-only data entry slow and surprising. Enter on the current grid row should close the dialog with that row chosen, exactly as a double click does. Both pick lists should behave the same way and look the same as they do now.

Today the lookup dialog builds a plain DataGridView inline: read-only, full-row select, single select, no row headers, columns filled, no auto-generated columns. A CellDoubleClick handler sets the form's DialogResult to OK when RowIndex is at least 0, and afterwards the method returns grid.CurrentRow.DataBoundItem as a DataRowView. The voucher list picker builds an identical grid with the same property list. Nothing in either place handles Enter. DataGridView treats Enter as "go to the next row" in its own key processing, so the key never reaches the form as an accept.

I don't want to patch each dialog with a KeyDown handler. The grid settings are already copied in two places, and the Enter handling would become a third copy. I'll move the settings, the double-click accept and the Enter accept into a small DataGridView subclass, ListGrid, and have both dialogs create one. The Enter press can arrive through two routes. ProcessDataGridViewKey handles it when the grid has focus normally. ProcessDialogKey handles the dialog-key route. So I'll override both and send Enter in the first one to the second. There, Enter sets FindForm().DialogResult to OK and reports the key as handled. Every other key goes to the base class, so arrow navigation stays as it is. FindForm() assumes the grid sits on a form, which holds for both dialogs.

The double-click accept in the subclass keeps the RowIndex >= 0 guard, so double-clicking a header still does nothing. One thing still needs a look: the typed filter can leave the grid empty while the dialog is open. What the callers do after OK when CurrentRow is null should be checked. The voucher list dialog needs only the constructor swap, since its inline grid settings now live in ListGrid.

A test should show four things. Enter in the grid closes with OK and returns the highlighted row. Down and Up still move the selection. A double click on a row accepts it. A double click on a column header does not.